When the server rejects a new quantity type (validation error, 401, 500), CreateQuantityType still tries to parse the error reply as a QuantityType. A non-JSON body throws. A JSON error body yields a bogus object. Callers should get a clear "nothing created" result instead.

Right now CreateQuantityType posts the payload and only checks that `response` is not null. Then it reads the body and hands it to `JsonConvert.DeserializeObject<QuantityType>`, whatever the status code. The doc comment even admits that a non-JSON error body throws on deserialize. A JSON error payload is worse, because it probably deserializes into a QuantityType with default fields and looks like success. The fix is to also require `response.IsSuccessStatusCode` before parsing, so a failed status falls through to the null return. The other view models' create and fetch methods get the same guard, so this one should follow that pattern rather than check only for 401, as the TransactionType list method did.

The summary comment has to say that a failed status gives null. Callers of CreateQuantityType probably need a look to make sure they handle null and do not dereference it. A test should pin down that a 4xx or 5xx reply with a plain-text body returns null without throwing, and that a 2xx reply with valid JSON still returns the parsed QuantityType.